The central distribution service plug-ins no longer build. Several validators and operation plug-ins reach for database and service helpers through shortened, partly qualified names. Those names do not resolve from within the IxbeNo.DE.App.CentralDistribution namespaces. The store order payment validator is one of them: its duplicate-scope checks no longer compile. The assembly needs to build again with no change in behaviour. The duplicate checks should run the same queries with the same parameters and report the same errors, so that saving or enabling order payment records works as it did.

In the store order payment validator, both duplicate checks ask whether another non-forbidden order payment already covers the same apply organisation. Each check runs its SQL through `BOS.App.Data.DBUtils.ExecuteDynamicObject`, passing `@ApplyOrgID` and `@Id` so the record being saved is excluded. The name `BOS.App.Data` is only partly qualified. C# resolves it by walking outward through the enclosing namespaces, which here are IxbeNo.DE.App.CentralDistribution.ServicePlugIn.StoreOrderPayment and its parents, and then the global namespace. None of these contain a `BOS`, so the lookup probably fails and the file does not compile. The same pattern appears elsewhere. In the store order account validator and the ask-goods-sum plug-in, the database call fails in the same way. Calls through `K3.DE...` for `DepInitServiceHelper` and `ServiceFactory` need pointing at their `IxbeNo.DE...` homes.

The fix is to write the full `Kingdee.BOS.App.Data.DBUtils` at both call sites. The file already imports `Kingdee.BOS.App.Data`, so a bare `DBUtils` looks tempting. A fully qualified name cannot be captured by another `DBUtils` in the other imported namespaces, though, and it keeps the change to exactly the failing token. I also want to drop the `Kingdee.BOS.Core.Metadata.DataEntity` import. Nothing in this validator appears to need it, and it may add names that collide with the ORM types it does use, like `DynamicObjectCollection`. I still need to confirm that it really is unused before I remove it.

Behaviour must not move. The SQL text, the `FForbidStatus='A'` filter, the `FID != @Id` exclusion and the parameter types all stay the same. The error raised when a row comes back is also unchanged. The first check is that the assembly compiles. After that, a test should save two enabled order payments that share an apply organisation and expect the duplicate error. Re-saving a single record should pass, because its own FID is excluded. A new record with Id 0 should also pass when there is no conflicting row.